Police cops misbehave when they look for pirates. The periodic scan keeps running after a cop already has a target, so it can replace a target the cop is chasing, for example a player it is pursuing. The scan also keeps the pirate picked on an earlier pass, even after that pirate has left the search range. A cop should pick up a pirate only when it has no target, and only a pirate that is in range at the time of that scan.

Right now Start calls InvokeRepeating on CheckForNearbyPirates every 2 seconds, starting 2 seconds in, and the scan runs no matter what policeTarget holds. The method looks for the nearest "Enemy" closer than pirateSearchRange, but `closest` is a field that is never reset. So if the current scan finds nothing in range, the leftover pirate from an earlier scan still reaches SetPoliceTarget. That causes two bugs. A cop that has lost its target gets pointed again at a pirate that is now far away. A cop that is chasing someone else can have its target replaced. The fix is an early return at the top of CheckForNearbyPirates whenever policeTarget is non-null, plus setting `closest = null` before the loop. I prefer this to calling CancelInvoke once a target is set and restarting the scan later. The guard keeps the single InvokeRepeating schedule and needs no restart logic at every place that clears policeTarget. The Start comment also needs updating to say that a scan with a target set does nothing.

A test should spawn a cop with a pirate in range and check that the cop targets the pirate after one scan. It should then move the pirate out of range, clear policeTarget, and check that the cop stays untargeted after the next scan. Finally it should give the cop a player target, put the pirate close by, and check that the player target is kept.